The furnace-wait endpoints for SDT instruments poll the backend and look only at IsOpen, so a backend error goes unnoticed. The open-wait keeps blocking until its timeout, and the other wait can report success from an empty error reply. A poll that returns a backend error should end the wait and report that error.

Two handlers loop on HandleRequest. The first waits for the furnace to open: the timeout comes from the query, values of 0 or less fall back to 60 seconds, and it polls every 500 ms. The second wait treats a missing or unreadable IsOpen as closed. Both loops check only that HandleRequest returned true, which otherwise leads to BackendUnavailable, and then read InfoEx["IsOpen"]. If the backend fills in an error, the reply probably has no IsOpen. The open-wait then spins until it times out, and the closed-wait succeeds on the first poll, which is the worse case.

The handler already has ThrowIfRequestError, and other handlers probably use it, so I call it right after HandleRequest in both loops. I do not parse error fields inline. That keeps error mapping the same across endpoints, and I still need to confirm how its exception turns into a response. I also update the comment in the open-wait. Tests should cover a poll that returns an error: each wait should fail at once with that error, not time out and not report closed.